In these supported-controller classes, references to `Localization` should mean `JalraLia.NET.Common.Localization`. As the file-level alias is written today, that name can be captured by something else called `Localization` in an enclosing `reWASDCommon` namespace. I want these lookups to reliably reach the JalraLia class so the controller display strings come from the right place.

Right now the alias `Localization = JalraLia.NET.Common.Localization` sits at compilation-unit level, above `namespace reWASDCommon.Infrastructure.SupportedControllers`. C# checks the members of each enclosing namespace before it gets to compilation-unit using directives. So a type or namespace named `Localization` under `reWASDCommon` or `reWASDCommon.Infrastructure` probably wins over the alias. That means `Localization.X` either binds to the wrong symbol or fails to compile.

I could fully qualify every use, but that is noisy and easy to miss. Instead I'll move the alias inside the namespace block. There it is consulted right after the members of `SupportedControllers` itself and before the outer namespaces, so the JalraLia class wins. One edge case remains: if `SupportedControllers` itself declares a `Localization` member, that member would still shadow the alias, so I need to check for one. A sibling controller file in the same namespace has the identical alias at the top and needs the same move. A build is the main test, plus a check that the localized descriptions still come from the JalraLia resources.